When a lot of tags are loaded at once, the background worker that runs queued actions can crash the player, because each finished action makes the call stack grow a little deeper. Sometimes an action is also queued and then never runs, because it arrives just as the worker is stopping. The worker should work through any queue length, however long, one action at a time, and no queued action should ever be left behind.

Right now `Execute` dequeues one action, runs it, disposes it, and then calls itself again with the same slot index. Every action in the queue therefore adds a stack frame. A long enough queue, such as many tag loads queued together, overflows the worker thread's stack. I am turning this into a `while (true)` loop. Each pass takes the next action and returns once the queue is empty or `enabled` is false, so stack depth no longer depends on queue length.

There is a second, quieter problem. `Enqueue` adds the action and then looks for a free slot in `workers`. A worker that has just found the queue empty has not yet cleared its slot. In that gap `Enqueue` sees every slot taken and starts nothing, and the worker then exits, leaving the action stranded. To close the gap I am taking a lock on `this.workers` in both places. `Enqueue` adds the action and scans for a slot under that lock. The worker dequeues, checks for empty or disabled, and nulls its slot under the same lock. As a result, a new action either reaches a worker that is still looping or finds a free slot. I am keeping `action.Execute()` and `Dispose` outside the lock, so a slow action does not hold up callers of `Enqueue`. `Cancel` probably changes `enabled` and still needs a look to see whether it should take the same lock.

A test should use a single worker and block it on its first action with a gate. While it is blocked, the test queues a very large number of small actions, then opens the gate. It should check that all of them run. Under the old recursion this would have overflowed the stack.